The team-creation form's level bands need test coverage showing they reach the maximum player level of 60. Nothing currently checks this, so a band list that stops short of the cap could go unnoticed. The existing team-flow test should open the form again after leaving a team and confirm the highest level band is offered.

The current test drives a scripted sequence. It opens the team widget, picks a recruit tab, creates a team, backs out, and quits through HudTeam's haveTeam/quit. It then asserts on the captured screens. The last screen, index 4, confirms we're back to noTeam/createTeam. No screen captures the create form's level selector, so the level bands are never checked. I'll extend the same script instead of writing a new test. From the no-team state I click HudTeam's noTeam/createTeam, wait 30, and show, which gives a sixth screen at index 5. This reuses the setup already in place, and the earlier index-4 assertion already proves that button is there to click.

On that screen I'll assert that TeamForm's lv/scrollview/content/LevelTab(Clone)#7/Text reads "ui_team_lv 60". The #7 suffix is probably the eighth instance, which I expect to be the top band. The test should fix both the position and the value, so that a missing band or a wrong cap fails. If the form builds its bands from config, I need to check that the eighth tab really maps to 60.